Three runner behaviours misbehave. Each time a runner is built, the shared random generator is reseeded from the clock. Runners or entities created in the same millisecond therefore get identical random sequences, and the sequence keeps restarting. When a non-forced animation request is refused, the runner remembers the animation that was playing, not the one that was asked for. A refused fall request is then lost, and the switch to the down state never happens. Runners in the stop state also lose inertia every update. Randomness should be varied, refused falls should still take effect, and stopping should keep its inertia.

The runner constructor creates the static `entity.randNum` only if it is null, but it calls `setSeed` with `currentTimeMillis()` every time. So each new runner puts the shared generator back to a clock-derived state. Two constructions in the same millisecond repeat the same numbers, and every construction throws away whatever progress the sequence had made. The entity's `init()` in the other class has the same pattern. I want to seed once, inside the null check, so the first creator seeds the generator and later ones just use it. Dropping the explicit seed entirely is an option, but keeping a time seed at creation keeps the existing intent and is the smaller step. I'll keep the `(double)` cast that is already on the call, although its purpose is unclear. I'll also correct the doc comment on `init()`.

In `setAnim`, a non-forced request only takes effect when `status == -1`. Otherwise the else branch stores `oldstatus = status`. According to its comment, `update()` watches `oldstatus` for `FALL_ID` so it can switch to DOWN. Storing the status that was running means a refused `FALL_ID` request never reaches `oldstatus` unless the runner happened to be falling already. The comment says `update()` watches this field for `FALL_ID`, so it should record `aID`. The two comments describing it need to say "asked for" too. I should check the other readers of `oldstatus` to make sure none of them expects the running status. That part is probably only `update()`, but it still needs a look.

The inertia block in `update()` decrements inertia and sets `accell = -1` for any status outside the start, run, jump and fall states. `STOP_ID` is not excluded, so a stopped runner keeps bleeding inertia down toward the floor of 0. I'll add `STOP_ID` to the exclusion list and update the comment. I should confirm that the stop logic elsewhere handles inertia itself, or intentionally leaves it alone. Otherwise a stopped runner might hold speed it should not have.

Tests should pin down three things. First, building two runners back to back does not reset the shared generator, and the seed is applied only when the generator is first created. Second, calling `setAnim(FALL_ID, false)` while another animation is running leaves `oldstatus` equal to `FALL_ID`, and `update()` then moves the runner to DOWN. Third, with status `STOP_ID`, inertia stays the same across updates, while statuses that are still outside the exclusion list keep decrementing to 0.